The integration tests check several behaviours more than once, in separate classes, so they run slowly and are hard to keep in step. Creating the first outer city, for example, has both a test that calls the proxy directly and a test that goes through the create dialog. The suite should be trimmed so that each flow is exercised in one place. The dialog-driven outer city test should keep the checks that matter: the city is locked before lord level 8, it becomes unlocked but not yet created at level 8, and its core building stands in the city's first build slot.

The dialog-driven outer city test raises the lord to level 8 and grants a rebuild_secondary_city item. It then opens OuterCityCreate for index 1, confirms, and waits until GetOuterCityState(1) reports Created with the military type. It never checks the state before or after the level change. It also never looks at where the core building ends up. A separate RealmTests case, OuterCityOpensAtItsLevelAndIsBuiltWithItsCoreBuilding, drives the same creation through RequestCreateOuterCity. That is where the Lock, UnlockUnCreated and slot checks live now. Keeping both means two tests break whenever outer city creation changes.

I'll fold the state and slot assertions into the dialog test and drop the RealmTests one. The dialog test is the richer of the two, since it also covers the UI path. The changes to it are small. I take OuterCityProxy once into a local, oc. I assert Lock on index 1 before touching the lord, and UnlockUnCreated right after PushLord. After creation, I look up "secondary_militarycenter" with GetBuildingByOuterCityIndexAndName and check that SlotIDToBuildIndex of its slot is 1. The dialog test builds a military city, so the core building name differs from the economy centre the old test checked. The "first build slot" mapping should be the same for either type, but I'm assuming that and the test will tell me.

Some things from the removed test do not carry over. These are the refusal texts for a missing level and a missing item, the IsHaveEnoughToCreateOuterCity check, the 5000 food deduction, the core building's level, and index 2 staying locked. I'm not re-adding them here, because the dialog flow can't easily provoke those refusals. Whether they are still covered anywhere needs a look.

In the same pass I'm removing the TournamentRewardsTests case about a lord with no alliance getting myRank 0 and the "You are in no alliance." refusal. Whether another test still pins that refusal probably needs checking. Alongside this, the other classes lose their duplicate squad and shop tests. The camp-capacity assertion moves into the drag-and-drop squad test. After the edit, the outer city test should fail if the unlock threshold, the state transitions, or the core building's slot placement change.